Today, when OSComputeHashFromFile cannot read the file it is asked to hash, for example because the file does not exist, the I/O error is quietly swallowed. The caller gets an empty hash and no sign of what went wrong. Callers need to get an IOException that names the file and keeps the underlying cause, while the hash still ends up empty.

In each algorithm branch of the hashing routine, the file read sits in a try block with a catch for IOException. That catch only formats serr with sFileToHash and exc.Message, and then the error is dropped. The finally block runs and the method returns normally. The hash string probably stays empty, but the reason is lost. Other exception types are not caught there, so they already reach the caller unchanged. Only I/O failures disappear.

I'll keep the existing formatting of serr and, in every catch, throw a new IOException built from that message, with the original exception as the inner one. Rethrowing the bare exception would lose the file name. A new exception type would break callers that already catch IOException. The finally blocks still run, so cleanup stays as it is. The same fix has to go into all five branches, and I'll update the comment about what reaches the caller. The test with a missing file should now expect an IOException whose message contains the path, and it should still check that the ref hash comes back empty.